The merge routine that builds the key data table uses a local counter called `sourceColProgresive`, but that counter has nothing to do with the source sheet. It is seeded from the merge-sheet column seed, and it supplies the column identifier for every row taken from the merge sheet. The name misleads anyone reading or debugging the method into thinking source-sheet columns are involved. Please rename it so it says it is a progressive column id. This should be a pure readability fix: the contents of the key data table must not change.

In this method, `sourceColProgresive` starts at 0. Inside the loop over merge-sheet rows it is set to `mergeColumnSeed`, which is `colSeed + 1`. It then goes up by one for each merge-sheet column, and on every step it is passed to `_keyDataTable.Rows.Add` as the fourth value, for both the normal column and the "Temp Column" key case. So it is the running column id given to merge-sheet entries in the key table. The word "source" in the name is wrong and clashes with the nearby `sourceKcolIndex`, which really does index the source sheet.

I'm going with `columnIdProgr` because it says what the value is, an id handed out in order, rather than where it came from. I considered folding it into `mergeColProgresive`, since both go up together. I'm not doing that: `mergeColProgresive` indexes into `MergeSheetMatrix`, while this counter is offset by `mergeColumnSeed` and is an output value. Merging them would mean adding the offset inline at both call sites, which is more error-prone than a rename. `colSeed` and `mergeColProgresive` stay as they are.

The variable is local, so the rename is contained. Every use in the method has to change together: the declaration, the reset per row, both `Rows.Add` calls, and the increment. If any one is missed, the method won't compile, or it will point at some other identifier. The initial value, the reset point and the increment all stay exactly the same. That means the per-row restart at `mergeColumnSeed` and the numbering of the key column as "Temp Column" are unaffected. Any code earlier in the method that might use the old name for source-sheet rows still needs checking, so no stale reference is left behind.

A test here should only confirm that nothing changed in behaviour. Merge a small source sheet and merge sheet with a known key column, then check that `_keyDataTable` gets the same fourth-column values as before. For each merge row, the values should run from `colSeed + 1` upward across every merge column, including the key column's "Temp Column" entry.